When a CSV row after the header has more fields than the header, CSVParser fails partway through and never signals completion, so any code waiting for the result hangs. The parse should finish normally. It should keep only as many fields as the header has and drop the rest.

CSVParser sizes m_resultData from the first row: rowList.Length by firstColumnList.Length. The fill loop then copies every entry of columnList for each row. When a later row splits into more fields than the header, the write to m_resultData[row,column] goes out of bounds and throws IndexOutOfRangeException. COMPLETE is never dispatched. The existing test pins down exactly that, asserting the parse stays incomplete. I could grow the array to the widest row, but that changes the grid's shape for every caller, and the header defines the columns anyway. Instead I bound the loop by m_resultData.GetLength(1) as well as columnList.Length. Extra fields get dropped, and shorter rows still leave null cells.

I'll update the comment to say that. I'll also rewrite the test as ARowLongerThanTheHeaderDropsItsExtraFields: parsing "lv,exp\n1,10,99" through parseCsv should give the grid {"lv","exp"},{"1","10"}, with the "99" discarded.